Dynamic-control nodes on a slot (Features, FeaturesEasy, FrequencyCompression, ExternalRemMode), and the fitting-level Features node, come back as plain data nodes. Callers have to dig into the node's Data to read what they need: availability, the id list, a band by id, side coupling. It should be possible to use these nodes directly as the dynamic data they wrap, so GUI code can treat a features node like any other dynamic-data source. The slot's public surface should expose this richer node type, and it should stay lazily created and cached per slot as it is today.

Today SlotNode keeps four fields typed DataNode<Data.IDynamicData>. Each is built lazily through Child(ref …). Three of them come from the private Dynamic(controlName) helper, which asks SessionNode.Factory.CreateDynamicData with the slot id and a control name ("Features", "FeaturesEasy", "FrequencyCompressionControl"). ExternalRemMode uses CreateExternalRemModeDynamicData. The node is only a holder, so every consumer reaches through .Data to get SlotId, IsAvailable, IdList, the indexer, Has, the side-coupling flags and the Changed event.

I'll add a DynamicNode type that derives from DataNode<Data.IDynamicData> and also implements Data.IDynamicData, forwarding each member to Data. Because it stays a DataNode, anything that relied on the old type keeps working. I prefer this to exposing the IDynamicData interface directly on the slot, because that would lose the node's lazy creation and its place in the Child tree. SlotNode then only needs its field types, property types and the return type of Dynamic changed, and Dynamic and ExternalRemMode have to construct a DynamicNode instead of a DataNode. The factory calls stay the same.

The slot interface that lists Features, FeaturesEasy, FrequencyCompression and ExternalRemMode has to change the same way, or SlotNode stops satisfying it. FittingNode's Features gets the same treatment. Callers that named DataNode<Data.IDynamicData> explicitly still need a look, though most probably go through the interface or var. One edge case: DynamicNode forwards Dispose and IsDisposed to the wrapped data. I need to check that this doesn't clash with how DataNode recreates or disposes its data, because disposing through the node would dispose the cached underlying object. Every forwarded member also touches Data, so reading any of them builds the underlying object on first use, the same as .Data does now.

A test should show that slot.Features is a DynamicNode and an IDynamicData. It should show that repeated access returns the same instance, and that IsAvailable, IdList, Has and the indexer match Data. It should show that setting SideCouplingChecked through the node reaches the data. It should also show that a handler subscribed to Changed through the node fires when the data raises it.